The Photon networking code has placeholder names such as `obj` and `x` for host-switch callbacks, message parts and property hashtables. The client send path also has a needless cast. I want descriptive names and no redundant casts, so the message-splitting and sending logic reads clearly and is easier to maintain.

In this client file, `HandleHostSwitched` takes a parameter named `obj` and forwards it to `OnHostSwitched`. The value is the new host, so I am renaming it to `newHost`. The client-to-server send loop passes `(Hashtable) msgPart.ConvertToSendableHashtable()` to `OpRaiseEvent`. The server-side sends pass that same call with no cast, which suggests the method already returns something `OpRaiseEvent` accepts, so I am dropping the cast here too. I still need to confirm the return type compiles without it. Neither edit changes behaviour.

The same cleanup belongs in the server sender, where the split loops use `x`, and in the properties uploader, where `TryUploadProperties` builds a hashtable named `x`. I am renaming those to `msgPart` and `hashtable` so all three files match. No new test is needed. Compiling and running the existing send tests is enough, since only names change and one cast goes away.